The application still reads and writes all of its JSON through NanoJson: recognition responses, publication packs, settings files, and server data. We want the whole client on Newtonsoft.Json instead, so it depends on one widely used serializer rather than this one. Nothing users see should change. Recognizer responses, downloaded packs and publications, and saved device and global settings must be read exactly as they are today, under the same JSON member names. Opt-in members must stay opt-in, so fields that aren't marked are still neither read nor written.

In this file, four classes are marked with NanoJson's object attribute in opt-in mode: AchievementViewModel, RecognitionResponse, RecognitionResult2 and RecognitionAlternative. The recognition classes map their public properties to the recognizer's member names with NanoJson's property attribute. Those names are "result", "result_index", "alternative", "stability", "final", "transcript" and "confidence", and each attribute also passes a second argument, false. PublicationViewModel turns base.Model.Value into a PublishRequestPack through NanoJson.JsonConvert.DeserializeObject. It then walks the removal lists and flags each item IsRemoved. Everything here uses fully qualified names rather than a using directive.

The goal is to drop NanoJson entirely, so this file has to point at Newtonsoft.Json too. The object attribute and MemberSerialization.OptIn carry straight over. Under Newtonsoft, OptIn likewise means only members marked JsonProperty take part. The private backing fields such as results, stability and isFinal carry no attribute, so they stay out, as they are now.

The property attribute is the one place that doesn't map one to one. As far as I know, Newtonsoft's JsonProperty has no constructor that takes a name plus a bool, so the false argument has to go, leaving just the name. What that flag controlled in NanoJson is unclear to me, and I still need to check. If it meant something like "not required", dropping it matches Newtonsoft's default. If it meant something else, the recognition classes would need an explicit setting to keep the old behaviour. The other copy of RecognitionResponse elsewhere drops the flag the same way, so both stay consistent. I'm keeping the fully qualified Newtonsoft.Json names in this file rather than adding a using directive, so the change stays a plain substitution.

The PublicationViewModel call swaps to Newtonsoft.Json.JsonConvert.DeserializeObject with the same generic type. The surrounding comment says any exception is logged and RequestPack keeps its previous value, and the try and catch around it don't change. Newtonsoft's failures differ, though. A null Value throws an argument exception rather than whatever NanoJson threw, and a JSON literal null yields a null pack. Either one still lands in the same logging path, either at the call or at the first foreach, so the visible result matches the comment.

Beyond this file, every using NanoJson becomes using Newtonsoft.Json, and the project references need the same swap. SettingsManager calls JsonConvert.PopulateObjectFromFile, which Newtonsoft lacks, so it has to read the file with File.ReadAllText and pass the text to PopulateObject. The global-settings path must keep isGlobalLoadFailed set until population and migration succeed. I also want to search for any other NanoJson-only helpers or settings objects before removing the reference.

Tests should pin the wire contracts. A recognizer response built from the seven member names above should deserialize with results, alternatives, stability, the final flag, transcript and confidence all populated. An unmarked member in an opt-in class should be ignored. Existing saved settings files, especially the one keyed by the short names "B", "E" and "M", should still load. A PublishRequestPack string should deserialize and get its removal items flagged. A null or malformed Value should end in a logged exception, not a crash.